Reading or writing a cell of the current row by column name alone, such as grid("Amount"), does not work today. A lone text argument is taken as a row, so the call fails. It should mean "this column in the current row", for both get and set. Numeric and two-argument uses must keep working as before.

Today the `Item` property with Object `Row` and `Col` swaps in `Me.Row` only when `Row` is Nothing, and `Me.Col` when `Col` is Nothing. A name in `Col` is resolved by the existing non-numeric branch. When a caller passes only a column name, it lands in `Row`, survives untouched, and reaches `CInt(Row)`, which probably throws. I want a single non-empty, non-numeric first argument with no `Col` to be moved into `Col`, with `Row` cleared. That lets the existing name-resolution branch handle it, and I don't need to duplicate the lookup. The same handling has to go in both the getter and the setter so they stay symmetric.

I also widen the row fallback from "is Nothing" to "not numeric". An empty string, or a leftover Nothing after the move, then means the current row. A side effect is that a non-numeric `Row` given together with an explicit `Col` now also falls back to the current row instead of failing at conversion. `CStr` of Nothing compares equal to an empty string, so the no-argument case still picks the current cell.

Tests should cover:
- the getter and setter with a single column name, hitting the current row;
- a numeric row and a named column, which stay unchanged;
- a call with no arguments, returning the current cell;
- an empty-string row.